The WinForms-based tests are unreliable under Mono. Each test creates forms, controllers or a message loop on whichever xunit worker thread runs it. Mono's WindowsFormsSynchronizationContext sends every continuation back to the thread that first used it, so later tests that open windows on another thread can hang or misbehave. The splash start-trial test in the licence and trial class is one of them. All window-touching tests should run their bodies on one STA thread, as the real program does. Their failures must still show up as normal test failures. Tests must also still never run in parallel.

Today FirstStart_SplashStartTrialActivates_AndNextStartPassesTheGate runs directly on the xunit thread. It checks the starting trial and licence state, builds a WebViewSplashForm, and drives its page calls from the Shown handler. It runs the form through Application.Run with a ThreadException handler that swallows the user32 paint errors, then asserts on the collected results and the status after TrialManager.Initialize. The window tests and the update dialog test do the same thing on their own threads. Under Mono the first thread to touch WinForms owns the synchronization context, and work posted from forms made elsewhere goes to that first thread. The fix is to pin every UI test body to one thread.

I'm adding a small static helper, UiThread. It starts one background thread in STA mode and feeds it actions from a BlockingCollection. Run queues the body and waits on a ManualResetEventSlim. It captures any exception with ExceptionDispatchInfo and rethrows it on the calling thread, so assertion failures keep their original stack and still fail the test. I considered marking each test STA or starting a fresh thread per test. Neither works here: a new thread per test is exactly the pattern Mono's context punishes, because the context stays bound to the first one. For this test the whole body goes inside UiThread.Run, including the pre-checks and the post-run Initialize and asserts. That keeps the manager state and the message loop on the same thread the other UI tests use. The Application.ThreadException subscription and removal also stay on that thread, which matters because the handler applies per thread.

Two edge cases matter. First, Application.Run has to return inside the queued action, or the worker blocks and every later UI test deadlocks. The test already relies on the splash closing itself once the trial starts. Second, a Theory such as ConverterTurnsSinglishIntoSinhalaWordByWord has several cases, and each case runs in turn on the same thread, which is fine.

The CollectionBehavior attribute that turns off parallel runs is declared here and again in another test file. That is probably rejected or redundant as an assembly attribute. I'll remove it from this file and keep the other declaration, widening its comment to name TrialManager and LicenseManager along with the autocorrect engine. Serial execution is still needed because the managers share one data folder. The helper itself does not serialize test classes that never use it. The wrapped tests should keep their existing assertions unchanged. What they must pin down is that they pass when run together in one process, not only alone.